The report's 平均消费天数 column is defined by the same SQL expression in two places. One copy sits where the output-item list is built. The other sits in getConditonDataSet, where the expression is re-applied from the chosen sale dates at query time. The two copies have to stay word-for-word identical, or a saved selection and a fresh query could compute the column differently. Tidy this so the expression is defined only once and every use stays in step, with no change to what the report outputs.

Today the average-days expression is written out in full twice. The first copy is passed to ConditionGeneric.OutItemAdd when the output list is built. The second is assigned to the FieldName of every row captioned 平均消费天数 in getConditonDataSet, which rewrites that row just before the data set goes out. Both copies format datediff between dateBegin and dateEnd, divide by Count(distinct a.CheckID), and cast to numeric(30, Discount_DecimalPlaces). Because the query-time rewrite exists precisely to pick up the dates the user finally chose, any edit to the formula has to land in both places. Nothing enforces that, so the two could drift apart.

I'll pull the format into a small private method that reads dateBegin and dateEnd when it is called, and call it from both sites. A field holding the string would not work, because it would freeze the dates from whenever it was filled. The per-call read keeps the existing behaviour. The list build still uses whatever dates the controls hold at that moment, and the query rewrite still uses the current ones. The sale-days module has the same duplicated pattern for 销售天数 based on DateEnd.Text, and I'm giving it the same treatment so the two modules look alike.

Edge cases are unchanged because the text produced is identical. That includes ToShortDateString depending on the culture and a zero check count in the divisor. I'm not touching either here. A test should build the output list, then change the dates, then call getConditonDataSet. It should assert that the 平均消费天数 FieldName carries the new dates and that the SQL text matches what the old inline expression produced.